The main MDI window offers only a File menu, so users cannot reach the enquiry review screen or the enquiry analysis reports from the application. Add an Enquiry menu that opens each of these as a child window inside the main window, like other screens.

Today the main form's menu strip holds only fileMenu, which carries Exit and the quotation chooser. The EnqReviewForm and EnqAnalysisReports forms exist, but nothing in the parent window opens them. I will add two click handlers to the parent form. Each one creates the form, sets MdiParent to this, and calls Show. Each handler is wrapped in a try/catch that puts up a MessageBox with the exception message, which the existing Exit handler in this file does not do. I am not building a generic form launcher, because the file's style is one handler per menu item.

The designer file also has to change. It needs an enquiryMenu next to fileMenu with two items, Enquiry Review and Enquiry Analysis Reports, each wired to its handler. A test should click each item and check that the right form opens as an MDI child. If a form's constructor throws, the test should see a message box, and the main window must not crash.